In the healthy-dish recipe screen, a recipe whose ingredient columns have a gap shows wrong amounts. For example, ingredient 2 is empty but ingredient 3 is filled. Each ingredient slot displays and stores the grams and amount of the column with the same position as the slot, not those of the ingredient actually placed there. The listed ingredients are packed in order, so after a gap the quantities no longer match their foods. Each ingredient should always carry its own amount and grams, wherever its column sits.

Separately, opening several recipes, or peeking repeatedly, should not make the recipe card's completion logic fire more and more times.

Right now `fase()` builds `idsalimusados` by walking ingredient1 through ingredient10 and copying only the non-null ones into consecutive positions. The loop over `i` that fills the option cards then takes the id from `idsalimusados[i]`, but it takes the quantity straight from the fixed column matching the card. The first card always reads `carga1` and `cantidad1`, the second `carga2` and `cantidad2`, and so on up to `carga10`. The existing comment already admits this only works when the non-null ingredients fill columns 1..total_ing with no gaps. The test helper carries a similar note.

As soon as a gap exists, the pairing breaks. Suppose only ingredient1 and ingredient3 are set. Then `idsalimusados[1]` is ingredient3, but the second card shows `carga2` and stores `cantidad2` into `canti2`/`carg2`. Those come from the empty column 2, probably zero or stale. `carg`/`canti` feed whatever is computed later, so the wrong value propagates beyond the label.

One option is to keep the fixed-slot reads and instead compact the columns elsewhere, or to forbid gaps. That pushes the constraint onto the data, and the code would still be fragile. The cleaner fix is to pack amount and load at the same moment as the id. I'll add two parallel arrays, `cantalimusados` and `cargalimusados`, sized `total_ing` like `idsalimusados`, and fill them inside each of the ten `IsingredienteNNull` branches from that column's own `cantidadN`/`cargaN`. Every card then reads `cargalimusados[i]` and `cantalimusados[i]` with the same index as the id, so a gap moves all three together. I could have used a small struct per ingredient, but parallel long arrays match the existing `idsalimusados` style and keep the card blocks nearly untouched. The ten card blocks each need the same three replacements: the grams label, `cantiN` and `cargN`. The misleading comment on the first block gets rewritten. The test comment should also stop claiming `fase()` needs no gaps. It should instead say that the shipped recipes happen to have none.

Edge cases: when there are zero ingredients, the arrays are empty and no card runs. The tenth column doesn't increment `aux`, which is fine because nothing follows it. I assume the `cantidadN`/`cargaN` accessors don't throw for a non-null ingredient row. If a quantity column could itself be null while its ingredient isn't, the typed accessor would throw. That already happens today, so the behaviour doesn't get worse, though it's worth a look.

While here, I'll fix the storyboard handlers. `FindResource` returns the same shared Storyboard instance each time, and `Completed += sb_Completed2` runs on every recipe, so the handlers pile up. `sb_Completed` for `abre_receta` is attached on every peek in the same way, as is `sb_Completed` on `cierra_receta`. Removing the same delegate right before adding it keeps exactly one subscription, and the removal is a no-op the first time. This avoids the closing logic and `rel` resume running several times per completion.

A test should build a recipe row with a gap, say ingredients in columns 1 and 3 with distinct `cantidad`/`carga` values. It should then check that the second used ingredient reports column 3's amount and grams, not column 2's. The no-gap case should still produce the same values as before. A repeated-open test should confirm that `sb_Completed2` fires once per completion.